Base buildings the player places are lost when the game is saved and loaded. After reloading, neither finished buildings nor unfinished constructions come back. Their position, rotation, remaining resource needs and built or under-construction state should survive a save and load, like other world objects do.

The manager that tracks base buildings has a stub `GetSerializedData` that returns null, and `RestoreFromSerializedData` does nothing. So nothing reaches the save. The placement controller also probably never registers new buildings with `AddBuilding`, so the `_buildings` list is likely empty anyway. I'll have the manager write a JSON array made of each building's own serialized object. On load it looks up the model in `ModelsManager.ModelsData.BaseBuildingModels` by the stored "BuildingName" and instantiates `model.BuildingPrefab` under the construction root. It then calls `Initialize` and the building's own restore, and registers the building again. This keeps the per-building details (transform, `_resourcesRemains`, the Built flag) inside `BaseBuilding`, and the manager only rebuilds instances.

Other parts have to change too. The building needs a serialize and restore pair, placement must call `AddBuilding`, and the level manager has to write and read a `BaseBuildings` field on the save model, skipping it when it is null. An unknown building name would throw on the dictionary lookup, which is worth a look. A test should save one finished and one half-built building, reload, and check the count, the transforms, the remaining resources and the state of each.